Writing a vector set with Shapeablage.Schreibe reports failure when the target name has no .shp extension, even though name.shp gets written. After a write to a network path the set still carries the temporary local file name, not the real target. Both should work: success is reported correctly and the set knows where it lives.

Right now Schreibe ends by checking System.IO.File.Exists(Dateiname). If the caller passes "ohne" with no extension, the writer produces ohne.shp, but the check looks for a file literally named "ohne" and returns False. The comment already says the result should be whether the .shp exists at the target, so I check Path.ChangeExtension(Dateiname, ".shp") instead. The projection file is still allowed to be missing. In the network branch the set is saved to TempFilename and then MoveShapeFile moves it to Dateiname. Satz probably still remembers the temp path after that. So once the move succeeds I set Satz.Dateiname = Dateiname. The direct branch goes through SpeichereAls, which likely already sets the name; that still needs a look.

A test should write to a path without an extension and expect True plus ohne.shp on disk. It should also write to a path starting with "/", which is treated as network, and then assert that Satz.Dateiname equals that path and that reopening the file gives EPSG 25832.